When the offence side resets runners without ending the turn, the base occupancy table still lists the roles of runners that were just removed. Later logic then treats those bases as occupied. A non-turn-end reset should leave those base entries empty. The runner teardown should also run in a consistent order.

In the reset loop, onBaseRunner[(int)type] is filled from the runner's playerRole whenever a runner exists. This happens before the slot is cleared under !bTurnEnd. So on a non-turn-end reset the table keeps roles for runners that no longer exist. The existing comment even admits this. The simplest fix is to also require bTurnEnd in that condition, so a non-turn-end reset writes ePP_NONE. I could move the assignment after the clearing instead, but the surrounding code relies on reading the slot first, and the condition states the intent directly. Turn-end resets keep the current behaviour. aheadBaseRunner and JudgewaitScoreRunner are already set to ePP_NONE either way.

In the removal path, runnerAI is nulled before DestroyRunner(src). DestroyRunner may still need the AI entry for cleanup, which probably still needs a check. So I'll destroy first and null the entry afterwards. Tests should check that after a non-turn-end reset every affected onBaseRunner entry is ePP_NONE, and that a turn-end reset preserves the roles.